When a new product tab is set up from an article's attributes, two things go wrong. First, the "tabN name" attribute is only found if its stored name matches the lower-case form exactly, so attributes named with different capitalisation are ignored. Second, the per-language tab content comes out wrong. Every language gets the same text, whichever value row the database returns first. If any language has no row, the whole language map is lost. The tab name should be found regardless of case, and each language should get its own content.

Right now the lookup walks the article's TArtikelAttribut entries. For each one it fetches the first TAttributSprache row and compares atts.Name to tabNameName with a plain Equals, which is an exact, case-sensitive compare. The comment says tabNameName is the lower-case "tabN name". So an attribute stored as "Tab1 Name" or similar is never matched, and tabNameArtikelAttribut stays unset. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. I'm choosing ordinal over culture-aware comparison because these are fixed identifier-like names and I don't want locale quirks. The static string.Equals also tolerates a null Name, where the instance call would throw.

The content map is the bigger bug. For each supported language resolved through TSpracheUsed.FindByIso, the query on TArtikelAttributSprache filters only by ArtikelAttribut, not by language. ExecuteFirst therefore returns the same row for every language. When no row exists, Item2 is null, and reading WertVarchar inside ToDictionary throws. The surrounding catch then discards the entire sprachWerteList. I'll add a filter on TArtikelAttributSprache.Columns.Sprache against s.WawiId, so each language gets its own row. I'll also drop tuples whose Item2 is null before building the dictionary. I'm skipping missing languages rather than mapping them to an empty string. That way downstream code can tell "no content in this language" apart from "empty content", and one missing translation no longer wipes out the others.

Edge cases: the language filter assumes Sprache on that table holds the same id as the WawiId of the TSpracheUsed entry, which still needs a check. A null WertVarchar on an existing row is still a value and ends up in the map. Tests should cover three cases. One is a name that differs only in case. Another is two languages with different texts, each mapping correctly. The third is one language missing a row while the others survive.